The weekly timesheet page can only be built empty. Nothing sets its binding context, so when it is opened from the timesheet summary page it knows nothing about that page's week or entries. It should be possible to open the week straight from the summary page and see that page's entries as rows. Tapping a row's comment icon should open the comment popup for that day's entry. While the week is being saved, the loader and the moving save image should show. Without this, users cannot fill in or save a week from the summary.

Today the page's code-behind has only the parameterless constructor. It calls InitializeComponent and nothing else, and its own summary says no binding context is set there. None of the page's named XAML elements, such as the loader grid and the two save images, are driven by anything. I am adding a constructor that takes the summary page's TimeSheetPageVM. It chains to the parameterless one so the XAML elements exist before use. It keeps the page VM and its StartWeek for later, then makes a new TimeSheetWeeklyVM from that page VM and sets it as the binding context. The rows stay owned by the view model, built from the page's entries, rather than copied into the page. The parameterless constructor stays, probably because the XAML tooling needs it.

Next come the handlers the XAML and view model probably expect. AddComments records the tapped day (Monday 0 to Sunday 6) and the entry, resets the popup text, fills it with the entry's comments, and sets IsEnableCommentPopup on the view model. A null entry must not throw, so I read its comments with a null check. ClearPopText, AddPopText and IsEnableCommentPopup live elsewhere and still need a check that they exist with these shapes. ExcuteAnimation swaps imgstatic for imgmove while the week saves. For the loader, SubscribeLoaderEvents binds gridLoader's visibility to the view model's OperationInProgress. ViewModel_LoaderHidden hides the loader directly. The day flags and the isStartPicker field are declared now for the handlers that follow.

A test should check three things. Opening with a page VM gives a binding context whose rows come from that page, with the remembered week start equal to StartWeek. AddComments turns the popup flag on. After subscribing, the loader's visibility tracks OperationInProgress.